The cash-register configuration test builds its editor call with fully qualified `System.Drawing.Design.UITypeEditor` names, written twice on a single long line. That makes it hard to read. It should read cleanly, in the same style as the tidied helper code around it, with no change in behaviour.

The test lambda `edit` looks up a property descriptor in `TestConfiguration.Items(registers)` by name. It asks for its editor and casts the result. Both the cast and the `typeof` argument spell out `System.Drawing.Design.UITypeEditor` in full. It then calls `EditValue` with two `GridContext(tick)` instances and an empty string. The logic is correct; only the noise is the problem. The companion `GridContext` class is also being expanded into conventional multi-line members, so this is a readability pass over the test code, not a fix.

I'm adding `using System.Drawing.Design;` and shortening both references to `UITypeEditor`. A local alias would be the other option, but a plain namespace import matches the existing `using` block. I still need to check that no other type named `UITypeEditor` is in scope in this file, or the short name becomes ambiguous. The existing assertions, such as expecting "Sale;Delivery;" from DocumentTypesList, must pass unchanged. That is the only check needed, since behaviour stays the same.